The application finds its ignorespots.xml and colorconfig.xml files next to the executable by appending a hard-coded backslash and the file name to the startup path. That only suits Windows separators. Build these paths in a portable way, so the config files are read and written reliably wherever the executable runs.

Right now LoadIgnoreSpotsBandModeFromXml builds spotsIgnoreFilePath by concatenating Application.StartupPath() with "\ignorespots.xml". The separator is part of the literal string. The same concatenation shows up in several other places: Form1's readColorXML and readIgnoreSpotBandModeXML, the settings loader for the band/mode colour grid, and the writer that saves colorconfig.xml. All of them should change together so they keep resolving the same files. The cleanest fix is IO.Path.Combine with just the bare file name. It picks the platform separator and deals with any trailing separator on the directory. I prefer that to swapping in Path.DirectorySeparatorChar inside each concatenation, which would keep the string-building pattern and be easier to get wrong.

The File.Exists checks and the debug logging of the resolved path stay as they are. A test should check that the combined path points to ignorespots.xml in the startup directory, with exactly one separator between the directory and the file name.